When the designer uses the TypeToString converter without ever setting AssemblyName, converting a type name to a Type fails instead of resolving it. The converter should fall back to the library's own assembly so it works without prior setup, and a test should guard this.

Today TypeToString keeps a static _assemblyName defaulting to "BrideLor.UI", but _assembly stays null until the AssemblyName setter runs. In the designer, nothing calls that setter, so ConvertFrom does this.Assembly1.GetType on a null reference and throws. The code comment even admits the call throws when the assembly is unloaded. I could load the assembly lazily from the hard-coded name. It is simpler and sturdier to start both static fields from typeof(TypeToString).Assembly, taking the name from GetName().Name rather than a literal, so they never disagree and a rename cannot break them. The outdated comments on the field and in ConvertFrom change to match.

The tricky part is testing it. The fields are static, and other tests in the same process probably set AssemblyName, so an ordinary test would pass by accident. I run the check in a new AppDomain through DoCallBack, where the static state is fresh. In that domain I assert that both ConvertFrom and ConvertTo turn FormBase's full name into typeof(FormBase). I unload the domain in a finally block.